The document notification class goes by more than one name in the UI code: most places use `NotificationClass.Document`, while one form uses `NotificationClass.Doc`. We want one agreed name for the document class, used by every code path that raises or listens for document events. Otherwise a "document created" event may not reach the folder and recent-document views that need to refresh.

In this form, both entity-creation paths raise a `LocalObjectEventArgs` with `NotificationClass.Document` and `NotificationType.CREATE` for the new `di`. Listeners elsewhere register through `BusinessAdapter.Instance.Notification.Register` and pass `NotificationClass.Document.ToString()` as the key, so the enum member's name is part of the matching contract. The import path in another form sends `NotificationClass.Doc`, which probably has a different string form, so its events may miss listeners registered under the `Document` key.

My plan is to settle on one member, `DOCUMENT`, and move every sender and every `Register` call to it in the same change. I could instead keep `Document` and fix only the `Doc` callers. Renaming fits the upper-case style of `CREATE` and `ALL`, and it forces a compile error at any call site I miss. It does change the registration string, so I still need to check anything that registers or emits by a literal "Document" string, including non-UI code. A test should show that a CREATE event raised from this form reaches a listener registered with `NotificationClass.DOCUMENT.ToString()`.